The unlimited-hints flag is currently saved to and loaded from the user progress file like any other setting, so whatever the file says decides whether hints are unlimited. It should come only from the store's purchase answer, which currently reports it as unpaid, and never from the saved file. Production code should not be able to set it from outside the class, though tests still need to. The progress and chapter tests should also be narrowed to what their names promise, so they stop asserting on details that are not their concern.

Today `UnimitedHints` on the progress data is a plain public get/set property next to `SoundOff`, `MusicOff` and `AntigravityMode`. It is probably serialized with the others, so a value written to the progress file comes back on the next load. That is the problem: this flag reflects a hints purchase, and the saved file should not be where that comes from. The store answers unpaid, so the value read from disk should never matter.

I'll mark the property `[XmlIgnore]` and make its setter internal, with a short comment saying why. Ignoring it only at load time would still leave it writable from anywhere. Dropping the property entirely would break callers and leave tests unable to set it. Keeping an internal setter lets tests set it, probably through an internals-visible arrangement that still needs a check, while normal code can only read it. One edge case: existing progress files that already contain the element should still load, with the element ignored. I expect the serializer to skip unknown elements, but that is worth confirming.

In the tests, the round-trip test no longer asserts on `UnimitedHints`, because the flag is no longer part of what gets saved. Keeping that assertion would make it look as though the file still controls the flag. I'm also trimming the tests to match their names. The round-trip test stops after checking the restored scene object and no longer saves a null `UserStateBeforeExit` and reloads. The broken-file test stops after checking the defaults. The chapter test keeps only the boundary it is named for: "10.svg" is the last level of chapter 0, "11.svg" starts chapter 1, "menu.svg" is not found, and `GetNextLevelName` returns null at the chapter end. The checks I'm dropping here are the chapter count, the first level, the final chapter, the per-chapter level count, `NextLevelName`, `HintsLimitKInSecs` and the localized chapter name. Whether they are covered elsewhere needs a look, so I don't silently lose coverage.

What the tests should pin down is unchanged for the remaining fields: the saved flags, oil spilled, the completed-without-hints count, level statistics and the single restored fan piece. A further test could write a file with the hints element set and confirm that loading does not restore it.